The shared top menu bar shows its help button even on screens that have no help text, such as the option list, so tapping it leads nowhere. The bar should hide the help button whenever a screen asks for no help text, and behave as before otherwise. The back button has to keep working on every screen that uses the bar, including the trader screens reached from the item trade flow, so the test that walks through that flow must still reach its end.

The fix I have in mind puts the top bar's back and help buttons each under its own wrapper object, so the bar can show or hide a button as a whole. The help button would go under helpBtnObj, which MenuBarTopView hides when the screen gives no help text. The back button would likewise move under backBtnObj. The scripted tests find buttons by their full object path, so every path that ends in panel_top_bar(Clone)/backBtn breaks once the back button sits one level deeper.

In this item trade test, the script trades for parts from the m_BigBtnParts view, closes window_trade_parts_obtain, and then taps Trader's m_topMenuParent/panel_top_bar(Clone)/backBtn to get back to the big-button view before it opens m_BigBtnShip. With the old path the tap finds nothing. The script would then move on still inside the parts view, and the ship steps and the later list checks would fail in ways that are hard to trace back to this tap. I only add backBtnObj to that one path. The btn_mypage tap on the same top bar keeps its current path, and the waits stay as they are. I would rather keep tapping the real button by its exact path than use a looser lookup, because the exact path is what tells us the hierarchy is right.

The same path change is needed in the multi, options and battle tests. Other scripts that still tap the old backBtn path probably need the same fix, so I will search for them. A new options test should check that the option list still shows OPTION_TITLE and that no helpBtn shows up in the dump.